There is currently no way to change a customer's number or to remove a customer. Rows for a customer live in many tables, including cstminfo, data, yobi and others. Editing one table by hand leaves the others behind. I want a screen that renumbers a customer consistently across every table. It should also delete a customer in a way that can be undone later, and it must refuse any target number that is already taken.

A customer id is spread across cstminfo, data, tenken, haiso, yobi, otheritem, other1 to other4 and comment. A renumber therefore means one update per table, and those updates must run inside a single transaction so that a failure in the middle rolls everything back. I check whether the target is free only against cstminfo, before the transaction begins. The move button also requires the new number to be greater than 0 and smaller than 10 to the power of ConfOpt.cstm_keta. I do not really delete rows. Deleting is the same renumbering, to the negative of the id. That keeps the data in place and lets restore be the reverse move. The lists come from ConfOpt.confNumCstm, which fills numCstmsAll and numCstms4restore. The restore list is probably new on the ConfOpt side, so I need to check that negative ids land there, formatted like "-00007:A", and stay out of the normal list.

The test should cover the whole round trip against a real database. It seeds customers 5 and 6, with data and yobi rows for 5, then moves 5 to 7 through the form handlers. It checks that the cstminfo, data and yobi rows all became 7. It checks that moving onto the occupied id 6 returns false. It checks that moving 7 to -7 succeeds, after which the refreshed lists show "-00007:A" only as restorable. Finally it restores and checks that data is back at 7.